The intro scenes clone the "GameText" object with a redundant `as GameObject` cast after `Instantiate`. This is noise, and the IDE or compiler may flag it as unnecessary. The intro scripts should read cleanly, and their behaviour must stay exactly as it is now.

In Intro2 the two text objects, text and text2, are made by calling Instantiate on GameObject.Find("GameText") with this.transform as parent and true for worldPositionStays. The result is then cast with `as GameObject`. Since the argument is already a GameObject, the generic Instantiate overload probably returns a GameObject already, so the cast does nothing. Dropping it leaves the types, the parenting and the world-position flag as they are. The later AddComponent<Actor>, the GetComponent<TextMesh> and SmartTextMesh setup, and the Set strings all run unchanged.

The same pattern appears in Intro, and I'll clean it there too so the two scripts stay consistent. I won't rework the repeated GameObject.Find calls or pull out a helper, because that goes beyond a cast cleanup. Nothing new needs a test. The only thing to confirm is that the project still compiles and that the "Press Space to Continue" text still appears in the intro scenes.